When the code viewer launches Reflector, its "Assembly File Selector" dialog is supposed to be closed automatically, but it never is. The dialog stays open and the user has to dismiss it by hand every time. While Reflector is running, the viewer should find that selector window and close it, so that Reflector opens straight onto the requested assembly without any prompt.

Several things break the auto-close today. The timer is built without an interval being set before OnTimer is wired to Elapsed. The launch code starts Reflector and sets it topmost, but it never enables the timer, so FindKill never runs. Even if it did, the search passes "WindowsForms10.Window.8.app*" as the class name to FindWindowEx, which does no wildcard matching. A real WinForms class name ends in a per-run suffix after ".app", so that string matches nothing. In the enum callback that checks for the "Assembly File Selector" title, SendMessage(274, 61536) (WM_SYSCOMMAND with SC_CLOSE) goes to `handle`, not to the `hwnd` that was just matched.

My plan is to set m_Timer.Interval from Interval and to pass a null class name so the title alone picks the window. Trying to rebuild the per-run suffix would be fragile. I also send the close to hwnd, and I call EnableTimer right after launching and then block on proc.WaitForExit so the timer keeps working for as long as Reflector is alive. One catch is that WaitForExit blocks the calling thread. That is fine only if the launch runs off the UI thread, and I still need to check where it is called from. I also need to confirm that the timer gets stopped once Reflector exits. A test should launch Reflector and check that the selector window disappears within an interval or so.